The drawing validation options dialog in Haustechnik does nothing. The editor has no way to get the validation rules, "load defaults" leaves the options as they are, and saving discards every change. Users need to see the rules and their options, reset them to defaults, and have their edits kept after confirming the dialog, so that validation runs with the settings they chose.

Today the ValidationOptionsEditorViewModel has empty LoadDefaultOptions and SaveOptions methods. It also has no constructor that receives the rules, so ValidationRules and LoadDefaultOptionsCommand are probably never set. On the validator side, EditValidationOptions still has to create this editor from its rule array, show it, and either save on OK or reload the options on cancel. So the editor needs to take an IEnumerable of DrawingValidationRule in its constructor and copy it into a list. The list is what lets the two methods use ForEach, calling RestoreToDefaultOptions and SaveOptions on each rule.

I'm wiring the command through DelegateCommand<object> with the parameter ignored, so the view can bind a "Standard laden" button to it. Persistence stays with the rules themselves and not in the view model, which keeps the editor thin. Cancel works because the validator reloads every rule's options. A test should run EditValidationOptions and check both paths: after OK a changed option persists, and after cancel the rule's options are back to their saved values. It should also check that LoadDefaultOptions resets a changed option.